Two local variables in the depart-timer code have names that mislead readers. In CanReturnToLocation, the result of the home unable-to-deliver check is stored in a variable named as if it recorded a home arrival. In the timer setup, the delay value does not say that it is in milliseconds. Rename both so the names match what they hold. Behaviour must stay exactly the same.

In CanReturnToLocation, locationIsPendingDepart records whether DepartTimers holds the site code. When it does not, the second flag takes the result of IsHomeUnableToDeliver(location). When it does, the flag is set to false. The method returns the two flags OR'd together. The second flag is called beenArrivedHome, but the inline comment and the call both concern unable-to-deliver or unable-to-complete choices, not arrival. Anyone reading the return statement would misread what makes a location returnable. Renaming it homeUnableToDeliver fixes that. In the depart-timer setup, delayTimer holds DepartUpdateDelay multiplied by 1000 and is passed to the Timer constructor as the due time. Calling it delayMilliseconds records the unit at the point of use.

This is a pure rename. The control flow, the non-short-circuit `|`, and the else branch that sets the flag to false all stay as they are. I also leave the if/else shape alone rather than fold it into one expression, so the meaning cannot shift. Both variables are locals, so nothing outside these methods needs to change. The existing tests of CanReturnToLocation and of the timer scheduling should pass unchanged.